The surface-crawling movement code uses misleading local names. The input projected onto the surface tangent is called `horizontal`, even on walls and ceilings where the movement is not horizontal. The inverted normal used for the facing angle is called `up`, but it points into the surface. These names should describe what the values are, so the next person reading the code is not misled. Behaviour must stay exactly the same.

At the moment I project `movementInput` onto the tangent, which is the normal turned 90 degrees anticlockwise. I clamp the result to [-1, 1] and store it in `horizontal`. That value then gates the move when its magnitude is above 0.0001, scales the travel distance, and gives the sign of the probe direction passed to `TryFindConnectedPoint`. On a wall or a ceiling this value is the amount of input along the surface, not anything horizontal, so `tangentInput` is the accurate name. Further down, `up` is set to `-normal`. The comment above it already says the angle points the body's +x axis into the surface, so the name directly contradicts that. I'm renaming it to `intoSurface` so the name agrees with the comment and the atan2 call.

Both are locals used only inside this method, so this is a pure rename. The arithmetic, the threshold, the clamp and the sign usage all stay as they are, and no other file needs to change. I'm not touching the value of `targetAngle`, because behaviour is meant to stay identical. A test only needs to confirm that nothing moved. For example, a normal of (0, 1) should still give -90 degrees, and input along the normal should still give zero relative velocity.